On the WIP print screen, the command gated on the dispatch task's status stays disabled once the operator has started work, because it only enables while the task is Pending. After the dispatch task status naming changed, a started task sits in the Executing state. The command should be available while the task is executing, so operators can keep working on a started task.

Right now the command's CanExecute on this print view requires a non-null PrintViewModel with a DispatchTask whose TaskStatus is DispatchTaskStatus.Pending. The start-work flow in the related print view model now marks the task as Executing after StartWork succeeds, where before it was WorkStarted. So an operator who has just started a task sees this command stay greyed out. The command is meant for a task that is in progress, so gating it on Pending is the wrong state. I am switching the check to DispatchTaskStatus.Executing and keeping the null guards on the view model and the task. The comment above the check still says Pending, so I need to update it too. I am not adding other statuses, since nothing calls for them.

Two more things in this file. Alongside, DeclareGroup now gets an explicit string.Empty, probably because its signature takes a name. I also add the Reports.Commands using that a related print file now references. A test should confirm the command is disabled for Pending and enabled for Executing, and that it stays disabled with no current view model or no task.